Every test that composes business logic through PrescriptionComposition.Compose has to hand-list the assemblies to load. These lists are long, repeated across test classes and easy to get wrong. The composition should find the business-logic assemblies itself, the way the program composes them, so tests supply only their specific overrides.

Today, SelectionJobTests calls PrescriptionComposition.Compose with a services callback that registers a RecordingEventBroker. It also passes InstrumentSelectionJobTests.SelectionEngineAssemblies, a shared array that mixes typeof lookups and Type.GetType string lookups. PreferencesJobTests and AcousticsJobTests each carry their own lists, and DetectConnectTests keeps a BusinessLogic array of assembly names. These lists drift from what the program actually loads. A missing engine shows up only as a resolution failure deep in a test.

My plan is to have Compose work out the business-logic set on its own. That way I can drop the trailing assembly arguments at every call site and delete SelectionEngineAssemblies and the BusinessLogic array. The other option is to centralise one shared list for tests, but that still duplicates the program's composition and would still drift. In this test I keep only the services callback. The test should still pin down that a 2.1.0 current selection accepts 2.3.0 as compatible and rejects 3.0.0 across the major-release boundary, so that the provider still resolves the selection engine after the change.